Nothing currently checks that a guard who investigates a noise resumes his post. In CORR7, guard G1 should leave his post to check a noise, then return to the same position and facing. Without a regression test, a break here could go unnoticed.

Guards already react to noises, and CORR7 has a standing guard, G1. Scripted noises can probably be fired from a line of dialogue, as the "NOISE 2" hook on "i just need to hack into one" suggests. What no test covers is the round trip: G1 leaves his post, investigates, then comes back to Standing at his original spot and facing. If return-to-post breaks, for example by losing the stored facing or leaving him in Investigating, the guard would end up stranded. I am relying on G1 standing at Y 11 facing Point2.Right and the noise drawing him to Y 10. Both values need checking against the level data.

The test only goes in the existing test class. I use Game.StartSkipping so the dialogue runs quickly, and I wait on two conditions. First, G1 is Investigating at Y 10, which shows he actually moved. Then he is Standing at Y 11 facing Right. Checking both state and position guards against a test that passes just because he never moved.